Removing translation documents from a project still fires the automated actions under the old trigger name and writes the old SGML-specific begin/end lines to the job log. Elsewhere, triggers and progress texts are moving to a new, simpler naming scheme. The document-removal path should use the renamed removal trigger and the generic begin/finished progress texts, so that configured actions still run and the log reads consistently.

Today the removal job checks IsAnyActionToRunOfTrigger with BeforeRemovingTranslationDocuments. It runs only when runAutomatedActions is set and docsToAdd is not empty. It then logs CommonProgressTexts.BeginSgmlOperation, calls RunActions with the collected document GUIDs and this job, and logs EndSgmlOperation. The trigger enum is being renamed: OnProjectWrapUp becomes ProjectWrapUp and AfterCreatingNewProject becomes ProjectCreation. So this call site has to move to the removal trigger's new name, DocumentRemoved. The wrap-up job now logs CommonProgressTexts.Begin and Finished, so I use those here instead of the SGML-specific pair, which probably no longer fit.

I change only names. The guard conditions stay as they are, and so does the pre-removal timing: actions still run before anything is deleted, so they can still read the documents. The GUID list still leaves views out. The same name must be used for the check and for the run; otherwise actions get detected but never fire, or the reverse. Any other callers of the old removal trigger or the SGML texts still need a look. A test should confirm that an action registered for DocumentRemoved runs once, before deletion, with only translation-document GUIDs.